The unlock events are subscribed to and dispatched using the raw strings "event_unlock_content" and "event_unlock_level", typed again in each class that uses them. A typo in any copy would silently break unlock notifications. The event names should have one shared definition that every publisher and listener uses.

Right now GamePageManager registers OnUnlockContents and OnUnlockLevels with string literals in PreLoadComplete and removes them in OnDestroy. IapPopUp dispatches those same literals after a purchase, and ScenLockedController listens for the level one. The Messenger matches events by string. If one copy were misspelled, the listener would never fire and no error would be raised. I am putting the names on GameManager as constants, EVENT_UNLOCK_CONTENT, EVENT_UNLOCK_LEVEL and EVENT_POPUP. GameManager is already the central place other code reaches for, and a constant gives a compile-time check that the literals cannot.

The string values must stay exactly "event_unlock_content", "event_unlock_level" and "event_popup", so behaviour does not change for any sender I miss. Every AddListener and RemoveListener pair needs to use the same constant, or unsubscribing will fail. I still need to search the project for any remaining literals. A test should confirm that a dispatch from the IAP path still reaches OnUnlockContents and OnUnlockLevels, and that the listeners are gone after OnDestroy.